The text editor settings page is missing from the settings dialog, and what it would save never reaches the parts of the client that use it. It keeps the templates' project file and the chosen template on an account object, not in the settings the client service reads at start and the rich text manager reads for each new note. Users cannot pick the project file of text templates, or the template new notes get. The page should appear in the dialog, let the user browse for the project file, and store both values where those readers look.

Right now the page works against an account object. GetSettings copies TemplatesProjectFilename, TextEditorTemplateId and TextEditorProjectId from m_Account and rebuilds the project list from the file. SaveSettings writes those back, along with a set of watermark values, and saves the whole account through ServiceFacade.AccountService. Initialize sets up a message relay and refreshes the watermark list. GotFocus reselects a watermark when a bitmap is loaded. The browse command goes through m_MessageRelay with an .nfp filter and a default file name. Errors go to NFConsole, and the title comes from the language file.

The problem is where the values live. The client service opens the templates' project file at start, and the rich text manager picks the template for each new note. As I understand it, both read named settings through SystemService, not this account. So even if the page were shown, saving it would change nothing the user notices. On top of that, the settings dialog never builds this page or puts it in SettingGroups.

I will make the page read and write exactly two settings through SystemService: the templates' project file name, with an empty string as the default, and the selected template's id as a Guid. I am not keeping the account path alongside, because two stores for one value would drift apart. I am also dropping the watermark handling, the relay, the project-list rebuild and SelectedTemplatesProjectId here. The page should carry only what those two readers need, and those parts would need wiring I don't want to pull in. TemplatesProjectViewModels is still created in Initialize, but nothing fills it now. Template sources, PDF/A and list indent stay unwritten, as before.

For browsing, I will open a Windows Forms file dialog directly. It starts in the user's documents folder with the current file name filled in, and it filters on .nfdat. If the user cancels, nothing changes. On OK, the file name is stored and a property change is raised, so the text box updates. The command becomes a DelegateCommand built in Initialize. Errors in every method go to NFLogHelper as trace errors instead of the console. A failed start still leaves the page half set up, and the comment should say so. The title becomes the fixed text "Texteditor", since the dialog's list names each group by its title, and ToString returns that title.

There are two edge cases. When the template id has never been saved, the read should give Guid.Empty, not throw. When the file name is empty, the dialog simply opens with no file preset. Outside this page, the settings dialog has to construct the page and place it in SettingGroups after the user interface group and before the viewer group. The existing loop there then calls Initialize on it.

The test's fake services need an answer for GetGuidSetting that returns the stored value or Guid.Empty. The test should store a file name, then initialize the page and load its settings, and check that the file name comes through. Then it should set a new file name and a fresh template id, save, and assert that both land under the names the client service and rich text manager read.